The ID3v2 tag code breaks on damaged or unusual files and does not fully support the compatible save mode. An unknown frame with a garbage size header is read anyway, which can run far past the real tag data. A file that has no ID3v2 tag in the TagLib-based read path fails instead of being skipped. Picture frames created from pictures do not get the tag settings. In compatible mode, a TXXX "AlbumArtist" value should end up in the standard TPE2 frame, and the TXXX copy should be dropped. Loading and saving should work on such files without throwing or corrupting data.

When the reader reaches a frame whose key it does not recognise, it builds an `Id3V2UndefinedFrame` from the header and calls `LoadFromStream` with whatever `Size` the header claims. On padding or garbage bytes that size can be negative or very large. I will add a bound check before the frame is built. If `Size` is negative or above 131072, I move the stream position back by 9 bytes and return, so this is not treated as a frame. I need to confirm that 9 is the right number of bytes to undo for how much of the header has been read at that point. I am adding this only on the undefined-frame path because known frames have their own handling, and a large limit there could cut off real picture data.

The TagLib path casts `file.GetTag(TagTypes.Id3v2)` straight to `Tag`. If there is no ID3v2 tag, the loop over `tag.GetFrames()` fails. A pattern match that returns early fixes this and keeps the behaviour the same when a tag is present. APIC frames built through `MapFromImPicture` are created without settings. I will set `Session = _iimTagSettings` on them, because the frame probably needs the settings when it writes. I also want to remove the usings that are no longer used, but first I need to check that nothing in the file still needs `ZalreLia.Abstractions.Enums` or `ZenbeVex`.

For album artist, nearby code already builds a TPE2 from the TXXX AlbumArtist content in one path. What is missing is a public step the save path can call with the compatible-mode flag. With the flag on and a TXXX AlbumArtist present, it either adds a new TPE2 or overwrites the content of the existing one, then removes the TXXX. The overwrite casts TPE2 to `Id3V2TextFrame`, which assumes TPE2 is always loaded as a text frame; I should check that. The save code that calls this still needs to be wired up.

Tests should cover these cases:
- An unknown frame with size 131073 or below zero: the frame is not added and the stream position is restored.
- A file with no ID3v2 tag: the TagLib path returns without error.
- Compatible mode with only a TXXX AlbumArtist: a TPE2 is created and the TXXX is removed.
- Compatible mode with both frames: the TPE2 content is overwritten.
- Compatible mode off, or no TXXX AlbumArtist: the frames are left untouched.